The lottery event panel types text out character by character and copies a colour tag in one step. It crashes if a line starts with "[" but is shorter than the tag it is read as, such as a lone "[" or a truncated "[ff00". Such lines should display without throwing.

When the next piece of text in PanelLotteryEvent starts with '[', the code treats it as a colour tag. It reads array[0][1] without checking the length first. Then it takes a fixed Substring: 3 characters when that second character is '-' (a "[-]" end tag), otherwise 8 characters (a tag like "[ff0000]"). A one-character "[" fails on the index, and any remainder shorter than 3 or 8 fails on the Substring. I add a length guard before reading [1] and clamp each Substring length to array[0].Length with Math.Min. This keeps the one-step copy for well-formed tags and simply takes whatever is left for short ones. I prefer this to rejecting or reparsing tags, which would change how valid tags behave. The appended line break still fires only when the remainder is exactly 3 characters. EventPlayer carries the same tag logic and gets the same guard.

A test should cover a line that is only "[". It should take the else branch and copy just "[". It should also cover "[-" and a short "[ff", which give partial copies without an exception. Finally it should check that "[-]" still gets its line break and that "[ff0000]" is still copied whole. Whether the rest of the text buffer advances correctly after a short copy probably needs a look.